In the customs office list form, toggling the "HIEN_THI" checkbox swallows every error silently. When the database write fails, the user gets no message, the grid still shows the flipped value, and the database connection may stay open. Editing or deleting while no row is selected also crashes. I want failed checkbox writes reported to the user with the error text, the grid brought back in line with what is stored, the connection always closed, and edit and delete to do nothing when no row is selected.

Today the cell-click handler opens a connection through clsConn.getConnOLE(), flips the cell, and writes HIEN_THI through clsDalOLE.AffectData, with everything wrapped in an empty catch. If the update throws, conn.Close() is never reached because it sits inside the try after the update. The error vanishes and the checkbox keeps its toggled state even though nothing was saved. SuaDuLieu and the delete branch both read grdListData.CurrentRow.Cells straight away, so an empty grid or a missing selection gives a NullReferenceException.

To fix the handler, I declare conn outside the try and close it in a finally when it isn't null. That way the connection closes on both success and failure, and clicks on other columns, where conn is never opened, are covered too. In the catch I show the error with MessageBoxHelper.Show, passing this.Name and the stack trace. Then I call RefreshForm(true) so the grid reloads from the database and the flipped checkbox is undone. That refresh is itself wrapped in a try with an empty catch, because an error during the refresh shouldn't replace the original message the user needs to see. It would be simpler to leave Close in the try, but that leaves the failure path still leaking the connection.

For edit and delete, the right behaviour is to return early when CurrentRow is null, with no prompt and no message. A test should check three things: a failing update shows the message and the grid afterwards matches stored data; the connection is closed in both cases; and calling edit or delete with no row selected does not throw.